In the schema-query handling of the bulk insert script executor, the parameter that carries the value side of a where-clause comparison is called `op2`, both in `createWhereClause` and in `getExpressionValue`. The name says nothing about what the argument is, which makes the value-extraction logic harder to read and maintain. Please give it a descriptive name that makes clear it is the expression supplying the compared value. Behaviour must stay exactly the same.

Today `createWhereClause` takes a column reference plus a `ScalarExpression op2` and hands `op2` to `getExpressionValue`. That method unwraps a `ParenthesisExpression` by recursing, strips surrounding brackets from a `Literal`'s value, passes through any `FunctionCall` whose name is in `TransparentFunctions`, and otherwise throws `InvalidOperationException` built from `op2.ToString()`. The name `op2` is probably left over from the binary comparison it came from, where it was the second operand. Inside these two methods, though, its role is always "the expression that yields the value", and `result.Value` is filled from it. So I'm renaming the parameter to `valueExpression` in both methods.

This is a pure rename of method parameters. Callers pass the argument positionally, so no call site changes. The recursion on `paren.Expression` is unaffected, and the exception message text stays the same. I'm keeping the `equals` default and the method signatures' types as they are. I considered renaming the local variables `paren`, `lit` and `fc` as well, but they are already clear enough and sit right next to their type checks. I'm also leaving the odd `SysTableColumnss` name alone, because that goes beyond this rename. No test needs to change. The existing coverage of schema-query where clauses, such as bracketed literals and parenthesised values, should still pass unchanged.